Email and SMS notifications after a record is created or updated never go out. The recipient lookup for a table and entry runs, but the caller's email and mobile values stay empty, so every send is skipped. Notifications should reach the configured recipients.

Each notification routine declares `Email` and `Mobile` as empty strings and awaits `Utils.GetEmailSmsAddress` with them. It then sends only if `Email != ""`, and the other routines gate the SMS on `Mobile` in the same way. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the lookup finds therefore never reaches the caller, the checks always see empty strings, and nothing is sent. The fix is to have `GetEmailSmsAddress` return both values as a tuple, which still needs doing in `Utils`, and to have each call site assign `(Email, Mobile)` from the awaited result. The existing arguments stay, so the method keeps its parameter list.

The same pattern repeats across many model files, some calling through `MyCode.Utils` or `Services.MyCode.Utils`. All of them need the same assignment, or they stay silent. A test should look up an entry that has a configured address and check that the returned email and mobile are non-empty, so the email branch is taken.